The WPF media provider cannot hand out an audiovisual player. Code that asks the media provider for a player for a piece of audio or video, on a given dispatcher, gets nothing WPF-specific back, so playback on Windows does not work through the shared media abstraction. We want the provider to return a fresh, working WPF player for each request, bound to the caller's dispatcher and configured from the user's player settings. The file has also drifted from the APIs it calls, around logging aspects, stroke cloning and SVG fitting, and needs to build against them again.

Today WpfMediaProvider overrides the encoder and waveform factories but not GetAudiovisualPlayer, so the base MediaProvider behaviour is what callers get. That is not a usable WPF player. The player must live on a specific dispatcher, so one shared instance will not do. Each call should construct a new WpfAudiovisualPlayer on the dispatcher that was passed in, and I'll say so in the doc comment so callers know they own what they get.

The player's constructor wants native player settings, the dispatcher and a lazy context. I'll read the settings from OblaRoContext.AppSettings.Audiovisuals.Player. That property is probably typed as a more general player settings base, so I cast with as NativePlayerSettings. If the cast fails, for example when the configured player is some other kind, or if the value is null, I fall back to a fresh NativePlayerSettings rather than throwing. This needs the OblaRo.Settings using. For the context I wrap the provider's own OblaRoContext in a Lazy, since that is the constructor's shape. The info argument isn't needed to build the player, because media is presumably opened on it later.

The rest is compile drift. MediaAspect.Image no longer suits the log calls in WarnUnsupportedShape and the svg parsing catch, so both log under Logging.LogAspect.Media. The stroke Clone parameter is now named deepCopy, so the path pen clone has to use that name. The svg.FitWithinBounds call stops passing ensureAbsolute: false and uses only the extent. I need to check what the remaining overload does with absolute sizing, because a size-less SVG now gets its size from the geometry bounds through whatever default applies.

A test should check that two calls return distinct players, that each is tied to the dispatcher passed in, and that a non-native or missing Player setting still yields a player with default settings. It is also worth checking that an SVG without a size ends up with a size after its geometry is parsed.